Articles that sit in their own frame windows are skipped when the page's panels are scanned. The scan only accepts panels whose status is exactly Floating, so floating articles in other floating states are left out. Every panel shown in a frame window should be included.

When the code walks page.MziMesh, it keeps only MziSplitterPanel entries whose Status equals MziSplitterPanel.PanelStatus.Floating. It then keeps only panels whose Control is an MziArticle with views. A panel in a frame window can carry a different status, such as FloatingArticle, which another file tests for. An exact match on one enum value therefore misses some panels. I will not add a second enum comparison. Instead I will ask the panel itself through IsInFrameWin, so that both call sites share one rule about what counts as living in a frame window. The FloatingArticle check in the other file gets the same replacement.

I also add a CoreClient alias to Lanralin.CoreClient, probably so that CoreClient resolves the same way here as in the new dialogs. A test should show that a docked panel is still skipped and that every frame-window panel is picked up, whatever its floating status. It still needs a look whether any panel can be in a frame window while carrying a status this loop should ignore.